The issue chat has a filter: type flags loaded from saved settings, plus an optional search text. A user cannot change it from the chat. The filter bar with its search field and type toggles reports nothing back to the filter. Typing a search or switching a message type on or off therefore does nothing, and the type choice is never saved for next time. Edits made in any open chat's filter bar should update the shared filter and refilter every chat. All open filter bars should show the current filter. Type choices should persist.

Today the filter service builds a throwaway MarkerChatFilterStorage in its constructor, loads the context once, and keeps a list of connections. Those connections expose nothing. Connect and Disconnect only add to and remove from that list. Nothing writes to the context afterwards, so OnChanged has no cause to fire from user input. The new filter bar raises OnSearchStringChanged and OnTypeFlagsChanged and can Refresh itself from an IMarkerChatFilterContext. The missing piece is wiring these to the service.

I'll have IConnection expose the chat's filterView. Connect subscribes to both events, but only when the connection is new, so reconnecting doesn't double-subscribe. Connect always refreshes the bar so it shows the current filter at once. Disconnect unsubscribes only if the removal actually happened, which keeps the unsubscribe symmetric with the subscribe. Storage becomes a field so the same instance loads and saves. Only type flag changes are saved. The search text is transient, and saving it on every keystroke would be wasteful, so that also stays unsaved. A null search text becomes an empty string. Both setters go through one Changed method. It refreshes every connected bar, including the one that raised the event, so they all agree. Then it invokes OnChanged so the chats refilter. Refresh sets the search field with ValueSilent and drives the toggles directly, so a refresh should not trigger another change event. That should be checked against ToggleButton's On and Off.

Every implementer of IConnection now has to provide filterView, probably GUIMarkerChat's FilterConnection. That needs a look. Tests should pin down five things. Toggling a type updates the context, saves it, and refreshes all bars. A search edit changes the context without saving. Repeated Connect calls produce a single handler. Disconnecting an unknown connection touches no events. A disconnected bar no longer affects the filter.